Meshes with several subsets render wrong. A subset that has no texture of its own picks up whichever texture was bound last, so untextured parts show another part's image. Separately, binding the object's texture always reports failure, even when it works. Both should behave correctly.

The texture-binding method checks that m_pDevice and m_pTexture are non-null, calls SetTexture(0, m_pTexture), and then falls through to return false. Every caller therefore sees failure even after a successful bind. The fix is to return true right after SetTexture inside that branch, and leave false for the null case. In the mesh draw loop, each subset i gets m_pMeshMaterials[i] and, if m_pMeshTextures[i] is non-null, that texture. When the texture entry is null, stage 0 is left alone. The comment says so outright: an untextured subset keeps the previous texture. That is the leak.

I could try ordering subsets or resetting the texture once before the loop. But any textured subset earlier in the same loop would still bleed into a later untextured one. Explicitly binding null for a null entry on every iteration makes each subset independent. I'll update the comment to match. It still needs a look whether callers of the binding method relied on it returning false. A test should draw a mesh whose textured subset comes before an untextured one, check that stage 0 is null for the latter, and check that binding with both device and texture present returns true.